The ICU vital-history entity YbIzlemGecmis covers only part of the YB_IZLEM_GECMIS table. Lab and LIS fields such as reference range, test number, status and label, and the link to its vital definition, cannot be read or written through EF. These should be available so callers can persist and load full history rows.

At present YbIzlemGecmis ends at AtcId. It has the IzlemTanimId foreign key value but no navigation to YbIzlemTanim. That means a history row cannot be loaded together with its definition through Include. It also means columns like DURUM, ETIKET, TEST_NO, LOW_LEVEL and HIGH_LEVEL, as well as the LIS and NR flags, are not reachable. I'm adding nullable properties for each of them: int? for the numeric codes, bool? for Lis and Nr, and strings for the text columns. Keeping them nullable matches rows that were written before these columns were filled.

The map has to change alongside the entity. Each property needs its column name, and the strings need HasMaxLength values that match the schema. The navigation should be configured as HasOne(IzlemTanim).WithMany().HasForeignKey(IzlemTanimId), with no inverse collection, so YbIzlemTanim is left as it is. A test should do three things: insert a definition, add a history row that sets Lis, TestNo, LowLevel and HighLevel, then reload it with Include from a fresh context. It should check that the Id comes from the sequence and that the definition and range values round-trip.